Some shared definitions this UI builder code depends on have been renamed: the node-level values, the model creation modes, the extra-display control types, the editor-relation actions and the index data type. The parameter view controller and the editor wrappers still refer to the old names, so the UI builder no longer builds against the current interfaces. Bring this code in line with the renamed definitions so it compiles again. Each view lookup, read-only check, action-button rule and editor-relation rule must behave exactly as before, with no change in behaviour for users.

The parameter view controller switches on `NodeLevel` to find the configuration node for a view. For `Level0` it takes the top `ConfigurationLevel1Node` directly and sets `ID` from `ConfigNodeID`. For `Level1`, `Level2` and `Level3` it walks the level-2 collection, and further down for the deeper levels, to find a match. It also checks `ModelCreationMode.GenuineActuator` in two places: to decide whether the action button group becomes an editable category row, and to decide whether dynamic indexes are gathered. It compares the extra display's control against `DisplayUIType.Interrupter`, and it handles `EditorAction.ReadOnly` in the two editor-relation switches. None of these names exist any more in the shared definitions, so every one of these spots fails to compile.

The important trap is the node levels. The new values are numbered from one (`Level_1` to `Level_4`), while the old ones were numbered from zero. I have to map them by meaning, not by the digit. Old `Level0`, the top node that assigns `ID`, becomes `Level_1`. `Level1` becomes `Level_2`, `Level2` becomes `Level_3`, and `Level3` becomes `Level_4`. If I matched on the digit, old `Level1` would land on `Level_1`, and the top-node case would quietly start handling level-2 lookups. That mistake would still compile, so I need to be especially careful here. The existing "Till L2 / L3 / L4" comments in each case now line up with the new names, which helps me check the mapping. The comments above the switch and above the null check on `configNodeID` name the level that assigns `ID`, so they need the new name too, or they will point readers at the wrong case.

The other renames are one-to-one. I read `GenuineActuator` as the creation mode now called `Online`, and I change both checks the same way. One of them sits in the action-button condition, next to `PermissionUtil.IsEditElement`. The other guards `GetDynamicIndexes`, where a model in any other mode, or a missing node, still yields an empty collection rather than null. The comment there still says "genuine actuator". It is still understandable, but I may reword it. `Interrupter` maps to `ValveStrokeDiagram` in `CreateExtraDisplayForm`. `ReadOnly` maps to `Disable` in both relation switches, the single-editor one and the group one that iterates `_mapGroupIDToBaseEditors`. The surrounding logic stays the same.

I could add aliases in the shared enums to keep the old names alive, but that leaves two vocabularies in place and postpones the problem. Updating the call sites directly keeps a single vocabulary.

Other files need matching changes. The editor wrapper that refuses to map editor relations unless the index is boolean compares `IndexReference.IndexDataType` against `IndexDataType.Boolean`. That must become `DataTypeDefinition.Boolean`, while the exception for non-boolean editors stays as it is. A couple of files also import namespaces (`UIBuilder.General`, `DataClient.ParamUtilities`) that the code no longer needs, so those imports can go. Any other users of these enums across the project probably need the same renames, and I still need to search for them.

Tests should pin down the behaviour rather than the names. A `Level_1` lookup must return the top node and set `ID`. A `Level_2` lookup must search the level-2 collection and leave `ID` null. Action buttons become editable only in `Online` mode with edit permission. Dynamic indexes must be empty when the model is in any other mode. A `Disable` relation must switch editors off both singly and by group. A `ValveStrokeDiagram` extra display must still create its form.